The scheduler's visual controls pick up no default look. TimeRulerCellControl, DateHeaderControl, ResourceHeaderControl and the related view and appointment controls render empty because WPF never finds their templates. Each control should get its own template from the assembly's theme resources, so the scheduler draws without users supplying styles.

Right now TimeRulerCellControl, DateHeaderControl and ResourceHeaderControl are bare subclasses of Control or HeaderControl. None of them overrides its default style key, so WPF looks up the style of the base type. It never reaches a template keyed to the concrete class, and the cells and headers show nothing. The same gap exists in the view controls, the appointment controls and SchedulerControl itself. The templates are meant to live in Themes/Generic.xaml, so the assembly also needs a ThemeInfo attribute pointing at the source assembly; that is handled alongside.

I'll add a static constructor to each class that calls DependencyPropertyRegistrator<T>.New().OverrideDefaultStyleKey(). That helper is already how the code registers properties, and it is shorter than hand-written OverrideMetadata on DefaultStyleKeyProperty. DateHeaderControl and ResourceHeaderControl need their own keys, separate from HeaderControl's, so each can carry its own template. Generic.xaml probably still needs an implicit style for every one of these types. A test should check that a new instance of each control gets its own type as the default style key and resolves a non-null template.